When a gate check fails, the GatesLED control's OnColor becomes red, but the LED on screen can stay the running yellow. The operator then sees the wrong status. After a run finishes, the LED actually drawn on screen should show the result colour, red on failure, so what the user sees matches the outcome.

The test already checks that the gates grid shows FAIL then PASS, that the first result cell is red, and that GatesLED's OnColor is Red. Those are property checks, so they pass even if the LED is never repainted. The inner led1 control can still show the yellow it had during the run. The likely cause is that changing OnColor does not invalidate or redraw led1 while it is already lit, but I still need to look at valbezaLED to confirm that and fix it so a colour change forces a repaint.

To pin this down, the test should look at the real pixels instead of the property. It can read led1 by name through Get, then inside Gui.Pump copy the single screen pixel at led1's centre with Graphics.CopyFromScreen and compare its ARGB to Color.Red. Pump retries until the paint lands, so timing does not cause flakes. This assumes the centre pixel is fully filled with the colour and not blended by an outline or gradient. The test window also has to be visible and not covered.